The table string DB gives wrong codes in some cases. After CleanTemp, asking again for the code of a string that is already in a collision list returns the bare hash instead of the code it had before. The code lookup for hash 0 does not agree with GenHashCode. GetStr rejects high collision indexes as negative. Codes must round-trip reliably.

GenHashCode masks str.GetHashCode() with SUB_HASH_MASK. It routes a string into the collision list only when the hash is already in m_TempCache. CleanTemp empties that temp map but leaves m_Cache alone. So a later call for a string like b, whose hash already has a list, takes the "first string" branch and returns the bare hash, which no longer matches codeB. I'll widen the condition to also check m_Cache.ContainsKey(hash), so an existing list keeps being used. I prefer this to keeping m_TempCache alive, because CleanTemp should still drop lone strings; the "lonely" entry must still fail after cleaning. The test should assert that GenHashCode(b) equals codeB after CleanTemp.

The list lookup uses a plain IndexOf. GenHashCode searches hash-0 lists from index 1, so I'll start there for hash 0 to keep the two consistent. In GetStr, the arithmetic right shift turns codes with bit 31 set into negative indexes. Those get rejected, as the index comment says. An unsigned shift, cast back to int, keeps them positive. The existing bounds check still probably needs a look.